Several Avalonia views declare their own `InitializeComponent(bool loadXaml = true)` by hand and carry `using` directives for namespaces they no longer use. These views should rely on the Avalonia XAML tooling's loading instead, so they stay consistent with their markup and the build stays clean.

Today `OngletTiersReclamations` is a plain, non-partial class deriving from `OngletFiche`. It defines its own `InitializeComponent(bool loadXaml = true)` that calls `AvaloniaXamlLoader.Load(this)` when the flag is true. `OngletAffaireIdentite` has a similar hand-written copy, marked with the NameGenerator `GeneratedCode` attribute. If the Avalonia name generator is active, it probably emits this same method for each view's partial class. That would make these copies redundant, or a clash once the classes are partial. So I make the classes `partial`, delete the hand-written methods, and leave the constructors calling `InitializeComponent()` or `InitializeComponent(true)` as they do now.

I still need to check that the generator is enabled for these views. Each class needs a matching `x:Class` in its markup, or the constructor will not compile. The `DalsaLix.Helpers` import in the same file looks unused, so I drop it. I also drop the stray imports in other views and services, which may point at namespaces that no longer exist. A useful test constructs `OngletTiersReclamations` and checks that both grids exist right after construction.